In `Ball.Init`, the local that picks ±1000 is named as if it were a starting X position, but it is the horizontal force given to the `Rigidbody2D`. Rename it so it reads as a force, and keep the ball's behaviour exactly as it is.

Right now `Init` sets `_size` and `_life`, then picks -1000 or 1000 with `Random.Range(0, 2)` and stores it in `randomInitialPosX`. It scales the transform by `_size / MAX_SIZE` and calls `AddForce(new Vector2(randomInitialPosX, 200))` on the `Rigidbody2D`. The value is never used as a position. It is the X part of a force that sends the ball left or right. The name sends a reader looking for where the ball gets placed, and no such placement is in this code.

I'll rename it `randomInitialForceX` and update its single use in `AddForce`. The value, the 50/50 choice and the 200 upward component all stay the same, so nothing about how the ball moves changes. The French comments next to it still say "position"; they probably ought to say force, but I'm leaving them alone for now. A test could check that the first impulse's X is ±1000 and its Y is 200.